This finder's match method leaks a disposable resource, `ft`, whenever it returns early: on a null match value, too few groups, or the very-accurate shortcut. Each call should release `ft` on every exit path, so that repeated matching does not hold on to resources.

The method gets a match collection `mt` through `ft` and takes `myMatch` from it. It then has several early returns: `strictMatch` when `myMatch.Value` is null or there are fewer than 4 groups, and `tmpMatch` when `veryAccurate` is set. None of them release `ft`, and on the fall-through path I don't see it released either. A `using` block or try/finally would be tidier. I am choosing to dispose explicitly at each exit instead, to keep the existing flat early-return structure intact. The catch is that every branch has to be covered by hand.

The ordering matters. `myMatch.Deviation` has to be read before `ft` is disposed, in case the match depends on it. So I dispose right after computing `veryAccurate` and before the final accuracy check. `Found` is pulled out as a string before that point, and `tmpMatch` comes from `base.Match`, so neither should depend on `ft`. Two things still need a look: whether any code further down touches `ft` after that point, and whether the earlier branch above `mt[0]` already disposes it. A test should drive each exit path and check that `ft` is disposed exactly once.